In the nitro handling of V_SceneGame, the local variable holding the nitro bar's height is named fHealth. This is misleading because it has nothing to do with health. The misnomer invites mistakes when someone edits this block or a health bar nearby. The variable should be named for what it actually holds, and behaviour must stay exactly the same.

While m_bNitro is set, the block reads the height of m_rtfNitro.sizeDelta into a local. It subtracts Time.deltaTime*100 from that local and clamps it at zero, switching m_bNitro off when the height goes below zero. It then writes the height back with the x component unchanged and pushes the player's rigidbody forward. The local is called fHealth, probably copied from some health-bar code. Anyone reading it would reasonably assume it touches health. I'll rename it fNitro so it matches m_rtfNitro and m_bNitro.

I'm keeping this a pure rename. I'm not pulling the drain into a helper or changing the rate, the clamp or the force, because the point is readability with no change in behaviour. The name is local to the block, so nothing outside it should need to change. The same cleanup is happening in other scripts, such as M_Percent to m_Percent and trf1 to trfWheelMeshes. Those are probably worth scanning for any leftover references. A test, if any, should confirm that the bar still drains at the same rate and nitro still shuts off once the bar empties.